Analyzing a dataset in the desktop program fails as soon as the timeline needs to map one of its event pointers onto the diff's simulation: the conversion throws a not-implemented error (issue 9). The timeline, cached schedule inputs and playback all depend on this mapping. It needs to return the simulation point the pointer refers to, meaning which events have been played back and the instant the schedule stands at.

Right now convertToSimPtr throws NotImplementedException for issue 9. A TimelineEventPtr holds a diff index `art` and an `eventIdx`, and I read eventIdx as the number of that diff's events played back so far. So I can look up the DiffSimulation in diffSims with rawArrayUnsafe[ptr.art] and build a SimulationPtr from that simulation, the same eventIdx and an instant. The instant is the `cqs` of the last played event, which is events[eventIdx - 1]. When eventIdx is 0, no event has been played, so there is nothing to index. For that case the schedule should stand at the older revision's data date, which I take to be `sim.diff.csf.dau`.

The zero case is the one that matters: indexing events at -1 would throw. I'm not adding bounds checks, because the pointers come from the timeline and should already be in range. The cache's check-out calls this when it builds fresh inputs, and the cache code is being filled in alongside this. A test should pin down three things: eventIdx 0 gives the data date, eventIdx n gives the nth event's (index n-1) cqs, and `art` picks the correct diff.